The symbol bonus animation code is hard to read. Interpolation coroutines store currTime / time in a variable called deltaTime, which reads like a per-frame delta when it is really a 0-to-1 progress ratio. Angle conversions use bare magic numbers such as 57.29578f. The optional mediumPoint parameter defaults to new Vector2?() instead of plain null. This is a readability cleanup done alongside similar tidying in other minigame scripts. Movement, timing and rotation must behave exactly as they do now, and the public signature of Collected must stay compatible for callers.

In Collected and in the coroutine that moves the bonus to the symbol centre, each frame adds Time.deltaTime to currTime and divides by the total time. The result goes into a local named deltaTime. That name shadows the meaning of Unity's Time.deltaTime on the line just above, so a reader can easily think the Lerp or Bezier is being driven by frame delta. It is actually normalized progress, which can overshoot 1 on the last frame before the snap after the loop. I'll rename it to normalizedTime. Other scripts use the same pattern, including one spelled normaleTime, so the same name should go there too for consistency.

GetRotationFromInitialPosition multiplies Atan2 by 57.29578f, and I'll replace that with Mathf.Rad2Deg. Probably both are the same float, so the result for an input like (0,1) should stay at 180. The butterfly rotation code uses 0.017453292f, which matches Mathf.Deg2Rad and should get the same treatment. The default new Vector2?() is just null written the long way. Changing it to null keeps the default value identical, so existing callers and the useBezier check see no change.

These are name and constant substitutions only, and no control flow changes. I'll leave the overshoot-then-snap behaviour and the WaitForEndOfFrame yields alone. A test should check three things: the rotation for a known initial position such as (0,1) is still 180, Collected with no mediumPoint still takes the straight Lerp path and ends at the bank, and the move-to-centre coroutine still finishes at the centre in idle.